When a tapped hole is recognised and the user edits its values in the tap parameter dialog, the hole name and colour follow the edit. The hole attribute does not. It is still written from the originally recognised values, so a changed tap depth, for example, never reaches the attribute's TapDeep parameter. The same applies to counter-tapped holes. The attribute should carry the values the user confirmed in the dialog, so that downstream consumers see what the user accepted. The recognition test should prove it.

Right now the tapped-hole branch fills holeParams, hands it to the dialog through AppGlobal.holeParams and reads it back. The attribute, though, is built from local variables such as normalTapTypeMemb_tapDepth, holeDeep and s_standard. Those locals were set from the recognised hash before the dialog opened. The name and colour come from holeParams, so they follow the edit, but the attribute is stale. The counter-tap branch has the same split.

The fix I'm choosing is to reassign those locals from holeParams right after the dialog returns. The other option would be to rewrite the attribute construction to read holeParams directly, but that touches far more code. Reassigning keeps the existing attribute-writing path untouched. The chamfer diameters need care: if there is no chamfer, the value is 0, and I fall back to the tap diameter (upper) or the hole diameter (lower). The existing comment about an empty Standard is also wrong after this change. It says the empty Standard maps to JIS and the attribute gets an empty Standard; it should say it maps to Other and the attribute gets the dialog's standard.

In the test, the dialog handler already records the standard and size for each TapParamForm. I'll also set nudTHDepth to 7 before clicking OK. The expected names for the M8 and 1/4-20 holes then change to "tap depth 7". The pipe hole keeps depth 6, and so does the plain hole. On the M8 attribute I'll check TapDeep equals "7" alongside TapPitch and HoleDeep. That pins down that the attribute, and not just the name, reflects the confirmed dialog value. The counter-tap path probably deserves its own test later.